Two boss behaviours are off. When the boss's laser roll fails, the world-rotation chance should apply on top of the laser chance, so that a laser chance of 0.7 and a rotation chance of 0.3 together cover every roll and a failed laser roll always turns the world. Also, the boss's ultimate laser can kill the player more than once when it hits; it should kill exactly once.

The boss decides between firing a laser and charging a world rotation by rolling against fireLaserChance and worldRotationChances. I need to check how the second chance is evaluated today. It is probably rolled on its own, or compared against the raw roll rather than an offset one, so a failed laser roll does not reliably fall into the rotation band. The fix is to treat the two chances as consecutive bands. A roll below fireLaserChance fires the laser, and a roll below fireLaserChance plus worldRotationChances charges the rotation. I also have to check the boundary comparisons so that with 0.7 and 0.3 no roll is left over. The test shortens timeToAttack, LaserChargeTime and laserShootTime to 0.2 and runs until the state machine reaches BossChargingWorldRotateState. It then asserts that this is the last recorded state.

For the ultimate laser, I need to look at the hit handling. It probably raises KILL_PLAYER on every frame or tick that the beam overlaps the player. It should fire once and then stop counting hits for that shot. The test sets the arena's third argument to 0, which probably puts the boss in its ultimate phase. It runs for three seconds and asserts that exactly one KILL_PLAYER event is recorded.